The token endpoint reports a wrong `expires_in` whenever the security policy's OAuth token lifetime is long. A one-day lifetime of 1440 minutes should give 86400 seconds, but the value overflows and comes out wrong. Clients rely on this field to schedule refreshes, so it must always equal the configured minutes times 60. The end-to-end test should cover such a lifetime.

The token endpoint fills `gxTpr_Expires_in` from `gxTpr_Oauthtokenexpire*60` and casts the result to `short`. The SDT property is a `short` too. The code's own comment admits the cast overflows above 546 minutes, so any realistic long lifetime produces garbage in the JSON. The host test seeds `SecPolOauthTokenExpire` with 60 and expects 3600. That value fits easily in a short, so the test never exercises the broken range. I want to widen the property to `int` and drop the cast, so the serialized number is simply minutes times 60. I don't want to clamp, because that would still misreport the lifetime. I'll also trim the comment so it no longer describes the overflow.

For the test, I'll change the seeded policy to 1440 minutes and expect 86400 in `expires_in`. That value is well past the short range, so it would have failed before the fix. The test already reads the field with `GetInt32`, so that part needs no change. The rest of the client_credentials assertions stay as they are: `token_type` "Bearer", the scope, and the session row being active. I should probably still check whether anything else reads `gxTpr_Expires_in` as a short and needs updating.